When the app runs under Mono, combo cells in the task and note grids do not save properly. This covers priority, folder, context, goal, and the due and start time cells. Picking an entry and moving to another row or leaving the grid should save the pick to the task or note, and the filter tree counts should update. Merely clicking into a combo cell and moving away should leave the item unchanged. A due time that is not in the list should be kept as it is.

Under Mono the grid hands the combo's displayed text back to the bound property, and it converts that text through the property type's TypeConverter. Project, Context and Goal have no converter that reads a title, so a folder, context or goal pick cannot be turned back into an object. TimeSpan's default converter does not understand the "None" entry or a formatted time such as the one ToString("t") produces for nine o'clock. I'll add a TitleTypeConverter that maps a title to the item through App.Projects, App.Contexts or App.Goals.Find. It checks first for the null item's title, because the null item heads each combo list but is not in those lists. I'll put it on the three classes as attributes. I'll also add a TimeTypeConverter for DueTime and StartTime that turns "" or "None" into TimeSpan.Zero and otherwise parses the text with DateTime.Parse. This mirrors what the grid's OnCellParsing does. Doing it in the converters keeps the types convertible wherever the grid binds them, with no special-casing per column.

Mono also opens the editor on the list's current item, not on the cell's value, so a plain click followed by a row change would save the wrong item. SelectCellValue in OnEditingControlShowing selects the cell's formatted value. For an off-list time it switches the combo to DropDown and sets its text. The Project, Context and Goal setters compare against the property and not the backing field, probably because that field can be unset until the getter resolves it from its ID. Tests should pin down that a click-then-leave leaves Modified unchanged, that picks land and tree counts follow, and that a 555-minute due time survives.